When a button click asks for a scene reload, the rebuilt scene only takes effect after an extra frame of stepping. Tests need two frames before they can see the fresh controller. The reload should happen at the start of the very next frame, so that a single step is enough.

Today `Kare` runs its steps for each frame in a fixed order. First it calls Start once, when `basladi` is false. Then it runs the Update of the active scripts and the `Invoke`s whose time has come. Only at the end of the frame does it check `SceneManager.yuklenecekSahne` and call `Kur`. So a reload requested between frames, for example by `sahne.Tikla("yeni")`, is not applied during the next frame's Start and Update. The old scripts still get one more Update, and the new scene's scripts only run from the frame after that. That is why the test in `KontrolTestleri` steps twice.

I am moving the pending-scene check to the top of each loop pass, before the `basladi` check. The requested scene is then rebuilt first, and that same frame's work runs against it. I still need to look at whether `Kur` resets `basladi` and the pending invokes. If it does, Start fires in that same frame.

A reload requested during a frame's Update now waits until the start of the next pass, and it still happens if that pass runs. I am updating the stale comment to the new order. The test should call `Kare(1)` and check three things: the controller is a new instance, `puan` is 0, and `ilkGirisPanel` is active.